Editing tables never marks the project as changed. That covers adding or removing a table, editing cells, inserting rows and renaming row or column headers. Because tables are not undoable, a user can close the project after such edits without being asked to save, and lose that work. Table edits should mark the project changed, but loading a project should not.

Right now `AddTable` and `RemoveTable` do all their work inside `UndoManager.IgnoreChanges()`, so no undo record is made. The project's changed state apparently follows undo activity, so nothing ever marks it dirty. The same gap exists in the table editor's view model and header editing. Making engine tables fully undoable would be the thorough fix, but it is far more work than needed. Setting `UndoManager.IsDirty = true` directly is enough for the save prompt. I set it at the top of `AddTable` and `RemoveTable`, before entering `IgnoreChanges`, because inside that scope the flag is probably ignored. Loading probably adds tables under an outer ignore scope, so a fresh load should still stay clean. That needs a look.

Elsewhere I need the same flag in `TableViewModel.SetCellValue` and `Changed`, and after the row and column title edits in the table view. A test should check three things. An edit inside `IgnoreChanges` leaves the project clean. `SetCellValue` marks it dirty. `InsertRow` after `UndoManager.Clear()` marks it dirty. Because `UndoManager` is static, the test class belongs in an "UndoManager" collection so it does not run in parallel with other tests that use it.